The start-of-game test only checks that the three hearts share one image with each other, not that it is the full-heart picture. It would still pass if all three began empty or wrong. It should confirm that every heart starts full.

Right now the test takes heart 1's Image from the hearts array and uses Assert.Same to check that hearts 2 and 3 carry that same string. That compares references, not values. So an equal path held in a different string instance would fail the test. Worse, heart 1 is never checked against the picture it should show, so three empty hearts would pass. I want each of hearts 1, 2 and 3 checked on its own against the full-heart image.

The Image value is probably an absolute path that depends on where the program runs, so matching the whole string would be brittle. Instead I'll assert that each one ends with "/objects/player-hp-full.png". The new player and spider tests that take hearts away can probably check image paths the same way. That needs a look once they assert on the heart pictures.